When a sale fails partway through (for example, a loyalty-points payment is rejected) and the cashier corrects the payments and charges the same invoice again, the retry fails or loses data. The first attempt gives the entities their IDs, but the rollback removes their rows. On the retry, saving them finds nothing to update, so nothing is stored. Retrying the same invoice after a failed transaction should persist it correctly, keeping the IDs the entities already carry.

Today `Save` decides between INSERT and UPDATE only by looking at `entidad.ID`. An ID of 0 means INSERT with `last_insert_rowid()` assigned back to the entity. Anything else means an UPDATE by ID, and its affected-row count is ignored. The ID was assigned in memory during a transaction that later rolled back. The row is gone, but the object still has a nonzero ID, so the retry runs an UPDATE that touches zero rows and reports success. The invoice, or its payments and lines, silently never reach the database.

I could reset IDs to 0 on rollback, but that means tracking every entity touched in the transaction, and anything else that already references those IDs would break. It is simpler and more local to use the result of `ExecuteNonQuery`. If the UPDATE affects rows, return. If it affects none, append an explicit "ID" column with the entity's ID to the values and fall through to the same INSERT the zero-ID path uses. The INSERT statement becomes shared code, and in the retry case `last_insert_rowid()` just returns the explicit ID. Passing the ID explicitly keeps references from related objects valid. The appended column is named the same way as the WHERE clause's `ID`, so it should match the table.

There is one edge case. A genuinely deleted row that is saved again now gets re-created instead of being silently ignored, which I consider more correct. The test should reuse the failed factura: clear `MediosPago`, pay again, call `CreateFactura`, and assert that the loyalty points drop to 200.